The test driver cannot exercise the program's own "-start" switch, which makes it start hidden in the tray. Today the driver takes its first argument as the output file and treats every later argument as a step. There is no way to launch the program with "-start" and check that the window stays hidden with its tray icon showing until the icon is clicked. Steps also never run while the window is hidden, so nothing can be observed in that state. Tests should be able to pass "-start" first and cover this startup path.

Right now Main reads Args(0) as the output file and the rest as steps. The tick handler only schedules RunSteps when Window is visible and AllowRefresh is true. The launcher builds the mono command line as the exe, then the output file "driver.txt", then the steps, each quoted. A program started with "-start" would hide its window and never become visible, so no step would ever run. The switch also has to come before the output file, because the program itself presumably reads "-start" as its first argument.

I want the launcher to recognise a leading "-start" in a run's steps and put it before the output file. Main then recognises it as Args(0), records Hidden, drops it, and parses as before. In the tick guard I'll accept a window that is visible or one we deliberately started hidden, so steps can look at the hidden state and then click the tray icon. I'll still keep the AllowRefresh requirement, so steps only fire once the form is ready. Passing the flag through an environment variable would be an alternative, but then the program under test would not see the real command-line switch it parses.

There is an edge case around quoting. The launcher wraps every argument in quotes, but I suspect Mono may not pass the quotes on for arguments without spaces. The program apparently splits its command line at quotes, so I'll rename the output file to "driver output.txt". The space forces quoting, and the split then lines up with what the program expects. Only a leading "-start" is moved; SkipWhile drops it from the rest. A "-start" that follows some other step in a run's steps is passed through as an ordinary step. For runs after a "restart", the first element of that run's list decides, so each run handles its own switch. Main assumes Args has at least one element, which the launcher always ensures.

The test should run "-start", then "visible", "tray icon", "visible". It should check for no errors and that the visibility reads False then True, with the tray icon shown both times. That pins down that the switch reaches the program, that steps run while hidden, and that clicking the icon brings the window up.